The premium menu's Credits tab opens an empty page, while the shop's soft-currency offers sit loose under the premium menu. A player looking for credits packs should find them on the Credits tab. Only the shop on the open page should respond when a billing error comes back.

Right now BuildPremiumTabs creates the four tab pages and fills only two of them: gold packs go into the page at index 0 and the chest shop into the page at index 3. The comment says the credits and premium pages stay empty. The SoftShop object is created elsewhere and left where it was placed under the panel. So the Credits tab shows nothing, and the soft shop is not tied to any tab. Its billing error handling is probably active whatever page is open.

I will not rebuild the soft shop inside this builder. I will move the existing "SoftShop" child into tabs[1].Page with SetParent(…, false), which keeps its local layout. Because the page is hidden until its tab is chosen, only the visible page's shop answers a billing failure. The premium page stays empty, and the doc comment has to say so. The panel.Find lookup assumes SoftShop exists as a direct child, and that still needs a check. The test should click CreditsTab, then find the offers under CreditsPage/SoftShop/Offers. It should also check that an unpaid purchase still shows the failure.